The "Edit system" popup opens with an empty name field, even though the unit already has a location and an official name. Renaming doesn't reach the box. Deleting the system only closes the popups and returns to ChooseSystemPage, so the unit's saved profile stays on the phone. The popup should show the current name and subtitle, save a rename to the box, and remove the saved profile on delete.

Right now the ChooseSystemPopUP constructor only calls InitializeComponent, so txtName starts blank. I'll look up the node whose node number is 1 in NornetixService.Instance.NornetixJSON.Nodes. Its location goes into DescriptionText and NodeImageInfo.OfficialName into SubtitleText. Nodes, the node and the image info can all be null, so I use null-conditional access and let the fields stay empty rather than throw. For saving, I'll hook txtName.txtDescription.Unfocused to a txtName_Unfocused handler. That handler still needs writing, or a look if it already exists. It should push the new location to the box.

On delete, after the user confirms, I'll await DeleteProfile(Network.BoxUniqueID) before CloseAllPopup and the navigation. That way the profile is gone before ChooseSystemPage loads. A test should cover the whole flow. Typing "Loft" should make nodeinfoget for node 1 report that location. Confirming delete should land on ChooseSystemPage. The unit's ID should no longer be in the saved config file, and no errors should be logged.